Moving a database to another server goes wrong in two ways when a new name or a custom file location is given. The check for whether the target database already exists looks up the source name instead of the requested destination name. Also, the custom data folder is created on the machine running the tool, not on the destination SQL Server, so restores there can fail.

Right now `destinationIsExistingDb` is computed by calling `SqlChecks.CheckIfDatabaseExists` on the destination connection with `databaseOriginalName`. The comment even admits this. When the user renames the database during the move, the answer is about the wrong database. It can report a collision that does not exist, or miss a real database under `destinationDatabaseName` that would be overwritten. The fix is to pass `destinationDatabaseName` instead. When the two names are equal, nothing changes.

The second problem is in the restore path when `task.PathToDiffrentDatabaseLocation` is set. The code uses `Directory.Exists` and `Directory.CreateDirectory`, which act on the local filesystem. The relocated data and log files are written by the destination SQL Server, so the folder has to exist on that host. I'll use `sqlHelper.CreateFolder(destinationDbConnection, ...)` so the server creates it. I still need to check that this helper copes with a folder that already exists, since the old code guarded that case explicitly. Tests should cover a renamed move where only the destination name already exists, and a restore to a custom path that does not yet exist on the server.